The cost-curve class inside the ALDANEX namespace names its curve-type enum in two ways: the `type` field and the `ModelType` comparisons use `ZentaRa.COSTCURVETYPE`, while the assignments use plain `COSTCURVETYPE`. The enum should be named one way, so the file resolves to a single definition and keeps building as the enum's namespace changes across the project.

Right now the `type` field is declared as `ZentaRa.COSTCURVETYPE`, and the constructor compares `genProp.ModelType` against `(int)ZentaRa.COSTCURVETYPE.PIECEWISE`, `EQUATION` and `V_CURVE`. Inside each branch, though, it assigns the unqualified `COSTCURVETYPE.PIECEWISE` and the others. So the file relies on both spellings resolving to the same enum. That only holds if the enum is reachable both ways, and it probably stops holding because the enum's location is changing in the other files. The likely result is either a missing-namespace error or an assignment between two distinct enum types.

I'll use the unqualified `COSTCURVETYPE` everywhere, for the field and for all three comparisons. That matches what the assignments already do and avoids hard-coding another namespace. I still need to check that exactly one `COSTCURVETYPE` is visible from ALDANEX, either through a using directive or because it is declared there. I also need to check whether other files still write `ZentaRa.COSTCURVETYPE`. The behavior itself should stay the same: a `ModelType` integer must still select the same branch. A test should build a generator property for each of the three model types and check that `type` comes out as the matching enum value.